The growth-fund page of the gift activity window refers to its "fund bought" attribute through a key type that probably is not defined anywhere, so the project does not build. It should read that attribute from the common attribute store like other keys do, so the buy button still reflects whether the fund is bought.

Both places in NewGiftActivityUI that check the fund, the buy click handler and the button refresh for the FOUNDATION activity, read the attribute as EAttrKeyType.FOUNDATION_COST. That type probably does not exist. FirstRechargeUI has the same problem with EnumCommonAttrType.FIRST_RECHARGE. The common attribute keys live in CommonAttrKey, which today only holds BUY_PHYSICAL_COUNT = 8108. I'll add FIRST_RECHARGE and FOUNDATION_COST there and point both callers at it. That is better than reviving a separate enum for each window. The server's key numbers are not recorded in the code, so 8109 and 8110 continue from the stamina key. Someone still needs to check them against the server, because a wrong number would make the fund always look unbought.

The rest of the logic stays as it is. A value of 0 means not bought, and with the FOUNDATION type that opens the confirm box. Any nonzero value counts as bought, so the click does nothing and the button stays visible but disabled with the bought text. A test should pin down both states for the FOUNDATION type, plus a non-FOUNDATION type where the click does nothing.